Opening this raster type property page and committing without touching anything still writes the stored values back, because loading them marks the page as modified. The page should count as modified only after a real user edit, so an untouched page commits nothing.

InitializeAsync reads the stored values out of the property set, for example TableNameField into ActiveNameFieldName, and it assigns them through the public setters. Those setters raise IsModified, so once loading finishes the page already looks dirty. A later commit then writes every loaded value back even though the user changed nothing. The doc comment on InitializeAsync states this behaviour outright, which makes it a known quirk rather than an accident.

The smallest fix is to set IsModified to false right after the last stored value is assigned. I'd rather not route loading through the backing fields, because that would bypass whatever notification or dependent logic the setters do. The reset has to come before the fallback field-name lists are built; whether that later part touches modifying setters still needs a look. I also need to update the doc comment to match. A test should load stored values, check that IsModified is false, and then check that a single setter change makes it true.